When a function dialog such as Isolate opens the member picker through Add, the first tab is supposed to list the cube's standard dimensions, with their hierarchies, levels and members under them, and the second tab the time dimension. Today the time tab works, but the first tab shows only the cube node with nothing beneath it. Users cannot pick a member from any standard dimension such as Product or Region. The first tab should build the same kind of dimension tree that the standard layout builds, so members can be browsed and chosen there.

The picker's first tab puts a CalculatedDimensionSource in DisplayMemberTree mode. In the DimensionSource mode enum, DisplayMemberTree has its own value of 22. It sits in the group the enum comment describes as query-designer selector modes "with no meaning above". As far as I can tell, the tree builder keys its cases on the mode values. No case matches 22, so the builder adds the cube node and stops. The time tab works because it uses a mode that already maps to Time, just as DimensionDisplayMode_ExtendedView does.

Rather than add a new case for 22 to the builder and copy the standard branch, I can make DisplayMemberTree an alias of Standard. The enum already aliases this way: DimensionDisplayMode_AutoLayout is Standard and DimensionDisplayMode_ExtendedView is Time. Anything that switches on Standard then builds the member tree for free. One risk needs a look: any code that tells DisplayMemberTree apart from Standard, or switches on both, now sees equal values. A Select Case on both would fall into the first match, and comparisons that meant "not the picker" would change meaning. I also need to confirm that nothing stores or serialises the value 22. Ordinal keeps 23.

The test builds the picker the way Isolate does, from a new designer's cube. The picker needs images at these indices: 210 in ImageList16 and 70 in ImageList16Olap. InitialiseControls probably looks icons up by those indices, so the test fills both lists with blank bitmaps first. The test then walks the control tree to collect every CalculatedDimensionSource's root node. It should pin down that one tab lists Date and that the other lists exactly Product and Region. It should also check that expanding Product's Category level loads Bikes, Clothing and Accessories, so the tree goes down to members and does not stop at dimensions.